When a support ticket is saved through the support form, the follow-up work that ties the ticket to its contact is missing or incomplete. The ticket should end up linked to its contact, ticket group, location and reported issues. The contact should get its app, default branch and a ticket-style customer number. The matching user should get the phone and email. Branch, tag and organization records should be created. A phone number that is not ten digits must be rejected with a clear message. Without this, tickets created from the form are left orphaned and unusable for support staff.

The existing tests in this class drive the ticket flow through Host.Call("saveticket", ...) and check things like the "No email found" response. Nothing covers what happens after the form itself is saved: the form's doc parameters carry the contact, email, phone, organization and ticket rows. The request object carries the navigation tag, support map and issue ids. Some provider has to turn those into linked records. I am implementing that as a post-save form action provider, SupportPostActionProvider, called with an ActionRequest and a FormActionProviderObject like any other form action provider.

The inputs are awkward. The request object nests a "RequestObj" dictionary where navigationtag and supportmap are JSON strings holding arrays of objects with TagId/TicketGroupId and Latitude/Longitude. issueids is a pipe-delimited string with a trailing separator, so the parser must skip empty segments rather than fail on them. The doc parameters are keyed by table name through DocType, and the primary key comes from DefaultPKValue. I read each value from the matching DocParameter rather than re-querying, because at post time the form data is the source of truth for what the user just entered.

The provider then sets contactid, ticketgroupid and latitude on the ticket and inserts a ticketissues row per issue id. On the contact it sets installedappid from the ticket and a default branch. The branch probably comes from the help settings tied to the ticket group. It also generates a cin with a "TKT-" prefix. The user row sharing the contact's id gets the phone number and email address. A user-branch row, a tag item referencing the id and an organization row are also created. I keep it as one provider rather than scattering this across the save handler, so the form configuration alone decides when it runs.

Validation comes first: if the phone number is not exactly ten digits, the provider returns a response whose message is "Phone Number should contain 10 digits ", trailing space included, and touches nothing. The check has to run before any database work, which is why the failing-phone test can run with a bare Host.Start() and no seeded rows. Other edge cases I need to handle: con_installedappid and contact_type arriving as 0 and unibaseid as empty, meaning "derive from the ticket". Organization id 9302 arrives in the doc while the organization record created is keyed by 9301. I still need to confirm that the organization insert should use the contact id and not the doc's organizationid.

Beyond the provider itself, the form metadata for the support ticket form probably needs to register it as a post action. The test project also needs references to Newtonsoft.Json, the forms providers namespace, the host's PluginHost.Identity() and the action providers namespace. Any SQL the provider uses must exist in the test database schema: helpsettings, ticketgroups, userbranches, tagitems.

The tests pin the observable outcome rather than internals. A concatenated select on the ticket proves contact, group, latitude and exactly one issue link. A prefix check on the contact covers app, branch and the generated cin without fixing its counter. A select on the user checks phone and email. A summed count of 3 shows the branch, tag and organization rows each exist. The second test pins the exact validation message for a five-digit phone.